Two test classes, TwoWaySyncTests and FileSystemTests, each carry an identical reflection block that fakes the application context and tray. They do this when no program is running, so that the file monitor can record renames in the tray's list. The duplication is easy to let drift. Test classes should get this setup from one shared place.

Today both constructors check whether Program.ApplicationProperties.AppContext is null. If it is, they build a TrayIconManager and a SkyPathApplicationContext through FormatterServices.GetUninitializedObject, so the constructors never run and start everything. They set _fakeContext to true, set the tray's RenamedFiles to an empty list and the context's TrayIcon to that tray, and assign the context. The TwoWaySyncTests comment even points back to FileSystemTests, which shows the block was copied. The fixture class that already does the shared reset of the sync folder is the natural home. A static method there fits because each test class calls it from its constructor before its own setup, and this is not per-fixture state.

The method returns true only when it sets a context, so each caller can assign the result to _fakeContext and still know whether the context belongs to it. When a real or earlier context exists, it returns false and leaves that context alone. The fixture file now needs System.Collections.Generic and System.Runtime.Serialization. The two test files drop their System.Runtime.Serialization imports. Their Dispose logic that relies on _fakeContext probably needs no change, but it still needs a look. The existing rename and sync tests should pass unchanged.